In the club creation box, the nation label shows the raw nation number, not the nation's name. When no nation has been chosen yet, it shows a number that means nothing. Players should see the actual nation name, or a proper placeholder string when no nation is set.

Right now, when the state switches into the setup branch, the code writes setInfo.clubBase.nationNO.ToString() straight into label_Nation. So the user sees an internal ID. There is also a meaningless value before anything is picked, probably 0. The fix is to resolve the number through TeamCreateNationTBL.GetTeamNationData and show the nationName on the returned TeamNationData. I only do the lookup when nationNO is greater than 0. Otherwise I treat the nation as unset.

If the lookup returns null, for an unset value or an ID missing from the table, I fall back to Manage.Utility.GetString(901038) rather than showing nothing. That keeps the label readable in both cases. It is probably also worth checking whether other places that display nationNO need the same treatment. A test should cover three cases: a valid nation ID shows its name, 0 shows string 901038, and an unknown positive ID also shows 901038.